When context menus are configured with self-closing tags, such as an empty `<context menuid="b"/>` or `<item .../>` entries, the items do not reliably land in the menu they belong to. Each menu should end exactly where its element closes, so every menu shows only its own items.

The existing test only covers a single menu with one item, looked up as "nodemenu" through `RootProperties.ContextMenus`. The parser behind `updateConfiguration` probably treats the end of a menu or item as a separate closing element. A self-closing element never produces one, so a menu like "b" would stay open and take the following "SHOW" item from menu "c". An item might also stay the "current" one past its own end. That still needs a check in the parsing code. The fix belongs there: an element that is empty should be finished at its start, just as an explicit close would finish it. Special-casing particular menu ids would be the wrong approach.

The test should pin down three facts. Menu "a" keeps its two self-closed items in order, "OPEN" then "DES". Menu "b" has an empty `items` list. Menu "c" still gets "SHOW" as its first item. Taken together, these show that nothing leaks across the boundary of a self-closed menu.